Within each sub-area of the generated document, sessions come out in the wrong order once there are ten or more. Session numbers are sorted as text, so "10" lands before "9". On top of that, the position label ("3/12" and so on) follows the order in which sessions were read, not their numbers, so the labels can disagree with the final order. Sessions should appear in true numeric order of their session number, with position labels that count up 1, 2, 3… in that same order. Readers depend on the sequence matching the curriculum.

Right now, for each sub-area, the loop walks ganemd_lt in read order. It builds a string key out of the area digit (gs[0]), the sub-area label chang_gan_nm1 and the raw session number ganesu_lt[gi], places it before the ム separator, and then im_lt.Sort() orders everything as strings. The comment already admits the problem: "10" sorts before "9". There is a second defect. The label cursihi comes from the loop index, so "1/12" goes to whatever session was read first, not the lowest-numbered one. After sorting, the labels get shuffled out of sequence.

I don't want to change the global string sort or the ム/も format that the rest of the code probably parses. My plan is to order the indices inside the sub-area before emitting anything. I build gorder holding 0..n-1 and sort it by session number. Shorter strings count as smaller, which gives numeric order for plain digit strings without having to parse them, and that matters because a non-numeric value would break int.Parse. Ties of equal length fall back to ordinal comparison, and after that to the original index so the order stays stable. Then position a is paired with row gorder[gi], and the key holds a zero-padded to the width of chang_gan_size. That way the string sort keeps the numeric order, and cursihi matches where each row ends up. If a session number has leading zeros, its length no longer matches its value, so I'm treating these as plain integers. That assumption still needs a check against the source data.

A test should cover a sub-area with sessions 1–12 read out of order. It should confirm the output runs 1..12, with labels "1/12" through "12/12" attached to the matching rows, and that any duplicate session numbers keep their input order.